The virtual method that fills a master-data or response record from its source object has a meaningless name, FAJPLCNAFAE, on SettingsReader subclasses. Readers can't tell what it does. It should have a clear name, applied the same way across every overriding record and base call.

In EnemyDataRecord, the override FAJPLCNAFAE(object joblist) first calls the base method to load the record. It then reads mst_enemy_id and the other columns with ReadValue. The class summary and the constructor's doc comment both say the fields stay at their defaults until FAJPLCNAFAE runs. The name says nothing about the method's purpose. What it does is bind a source object to the record, so I'm renaming it to Bind. That also makes the doc comments readable.

This is only a rename, so I'm keeping the column keys, the call order and the parameter name as they are. The method is an override, which means the base declaration in SettingsReader or ParameterRecord has to be renamed too. So does every other override and every direct base call, such as the one in CardListScreen.LoadCardInfo. If I miss one, the build breaks, since an old-named override no longer has a method to override. I should search the project for any leftover FAJPLCNAFAE, including calls made by reflection or by string, which probably still need a look. A test should check that binding still fills EnemyId and the other fields from the same keys.